The car repair popup has no instant repair option. The only way to restore the car is the existing standard repair flow. Players should be able to restore the car to full health straight away by spending the repair material. When they lack enough material, the purchase should be refused with an invalid sound, and double-taps should not send duplicate requests.

The popup already has a standard repair path. It guards on Locked, records HPBeforeBuy from CurrentPlayerUpdatedHealth, and finishes in HandleBuyStandardRepairSuccess or HandleBuyStandardRepairFailure. I am adding a sibling entry point for the material-based instant repair. It is guarded by Locked and CanBuyInstantRepair, and it plays UI_Invalid and stops when HasEnoughMaterials is false. Otherwise it plays the material claim sound, shows the LoadingIndicator, sets Locked, and publishes a new InstantRepairMsg for UserAccount.CurrentCar through GameSparksUtil.Co_PublishMessageAndAwaitResponse.

I reuse the standard success and failure handlers rather than writing new ones. The visual result of a repair is the same either way, and duplicating the HP animation logic would drift over time. Both callbacks hide the LoadingIndicator. I still need to check that those handlers clear Locked, because otherwise the popup stays stuck after a response. A test should pin down four things: the material shortfall path sends no message, a second call while Locked does nothing, the success path reaches the standard success handler, and the indicator is cleared on failure.